The document enumeration code and the preview renderer each hard-code the same project-format facts. These are the "preview.xml" filename, the ".icananimate2" folder extension, and the count of four preview frames. The literals appear in several places: loading and saving previews, listing project folders, generating new project names, and validating names. Nothing ties the copies together, so changing the format means hunting down every copy. Missing one would quietly break enumeration or preview loading. I want each of these values defined once and shared, with no change in behaviour for existing libraries or documents.

Right now the enumeration code repeats three magic values. Loading and saving previews both build the path as Path.Combine with the literal "preview.xml". GetAllProjectFolders filters with "*.icananimate2". The new-project name loop appends ".icananimate2", and IsNameValidAndUnused checks EndsWith(".icananimate2") before appending it. The preview loader uses Enumerable.Range(0, 4) to read the frameN attributes and falls back to new string[4], both when the preview element is missing and in the catch block. Separately, RenderPreviewFrames in the rendering code sets previewCount = 4 and divides the total duration by it. Loader and renderer only agree on the frame count by coincidence of the literals.

I'll put these values in a single static constants class inside the DocumentEnumeration namespace and reference it everywhere. The class holds PreviewFilename, ProjectFolderExtension including the leading dot, and NumPreviewFrames. I considered a smaller private constant local to this file, but the renderer needs the frame count too, so the value has to be reachable from the Rendering namespace. A shared class is the natural place for it. Keeping the dot inside the extension constant lets the glob be "*" plus the extension. It also lets EndsWith and the name-template concatenation use the constant directly without further string surgery.

The values have to stay byte-for-byte identical, since existing projects on disk already use those names. The loader's comment says it always yields four slots. With the constant that becomes "NumPreviewFrames slots", and the fallback arrays and the Range count must all use the same constant. That way every code path returns an array of the same length. In IsNameValidAndUnused the order of the validity and used checks is untouched. Only the suffix comparison changes source. The save path also needs the frame attributes written consistently. It probably iterates the preview array, which is worth a look to confirm it has no literal 4 of its own.

A test should pin the behaviour rather than the refactor. Loading a folder with no preview file, or with a preview element lacking some frameN attributes, still yields an array of NumPreviewFrames entries with nulls where attributes are absent. GetAllProjectFolders still returns only folders ending in the project extension. IsNameValidAndUnused treats "foo" and "foo.icananimate2" the same. A new project name is generated with the extension and skips existing names. RenderPreviewFrames should produce the same number of bitmaps the loader expects.